On the domestic bank transfer screen, the fee and exchange rate are only fetched when the user presses Continue. Typing an amount and leaving the field shows nothing. The amount field already expects the page to price the amount when it loses focus and to hide the loader it showed, so the loader can stay up.

The review page is also blank: its summary never shows the amount, the rate, the fee or the receiver.

Wanted:
- The amount is priced as soon as the field loses focus.
- The loader always closes.
- The review shows a proper summary, as the international transfer does.

Today the Continue handler does everything in one block. It checks the form and computes the payment currency, falling back to the source account's "1033" when PaymentCurrency is empty. It then shows the loader, calls NativeMBGetCommissionAndEquivalentAmountAsync with "DOMESTIC_PAYMENT_SINGLE", hides the loader and checks for an exception. From the "102" row it copies the fee, rate, priority currencies, isShowRate and HashData. Finally it navigates to "TransferDomesticBankReview" with a VMPaymentConfirmation that holds only PaymentMap. Because no summary sections are filled, the review has nothing to display.

The amount renderer on this page calls a page-level GetCommissionAndEquivalentAmount once the field loses focus, after showing a loader itself. The page partial for TransferDomesticBank only reaches the view model through _vm. So the pricing has to be callable from the view model, and not only from Continue.

I'll lift the pricing into a public async method on the view model that returns a bool. The page forwards to it, and Continue awaits it. I prefer this to copying the request into the page, as the TransferLocalBank partial does. With one copy, the fee and HashData that Continue sends to review come from exactly the same code path that ran on blur.

The method has to own hiding the loader, because both callers show one before calling. That includes the early exit. When no account in AllAccountList matches AccntNumberFrom, or AppUtility.ValidateAmount flags the amount, I hide the loader and return false. The blur case hits this often: the user may type an amount before picking an account, and the loader must not stay stuck. After the service returns, I hide the loader before CheckForException, as Continue does now. A refused quote returns false, and Continue then stops without navigating. Continue still shows its loader before the call and no longer hides it itself. It also still recomputes currency and amount afterwards for the payment map, and these match what the method used.

On the review side I build the confirmation before navigating.
- TopSection gets:
  - the "you are about to transfer" title;
  - the amount formatted in the payment currency;
  - a rate line "1 HighPriorityCurr = ExchangeRate LowPriorityCurr", only when isShowRate;
  - a fee line formatted in the source account's currency, only when TransferFeeVisible.
- BottomSection gets map entries "1051", "1058" and "1055", the receiver's details at the bank.

The styles follow the ones the international transfer uses ("ConfirmationTitle", "ConfirmationAmount", "DisplayRate", "Item1" to "Item3"), so both review pages render alike. The page partials also need Amount_textChanged, which marks Amount.IsNotValid.

One behaviour I'm leaving alone: quote.First on the "102" row will still throw if the bank sends no such row, exactly as now.

Tests should pin down the following:
- Calling the method with no matching account or an invalid amount returns false, makes no service call and hides the loader.
- A successful quote sets TransferFeeAmount, TransferFeeVisible, ExchangeRate, both priority currencies, isShowRate and HashData.
- A quote that CheckForException rejects returns false, and Continue does not navigate.
- The confirmation's TopSection has the rate line only when isShowRate is true, and the fee line only when the fee is visible.
- BottomSection carries the three receiver fields in order.